The cinema manager and many other client classes build outgoing packets from bare numeric opcodes such as 543, 544 or 547, and sometimes from hex literals like 0x179. Nothing ties these numbers to the message they stand for. Reading the code, nobody can tell which request is being sent, and any renumbering has to be hunted down by hand. Every outgoing request should name its message by its packet definition, so the protocol is readable and kept in one place, while the bytes on the wire stay exactly as they are.

In the cinema manager, GetMovieInfo, EnterCinema, InvitePlayer, ResponseInvite, RequestCinemaPlayerSuitInfo and OnReplay all pass hard-coded numbers to their packet constructors. The same habit runs through the DMM game manager, the chat room code, the login UI (written there mostly as hex literals), ActiveBox, ActiveBoxGift, TOFB and CarnivalDoor. The packet classes already take the opcode as a ushort. The project probably has a NetPacketDef enum that the receive side uses, so the cleanest fix is to name each enum member and cast it with (ushort).

A constants class or per-manager consts would just duplicate the protocol table. The enum is the one place both sides can share, and the cast keeps the constructor signatures unchanged. The real risk is mapping a number to the wrong member. For every call site I have to check that NetPacketDef.GetMovieInfo is 543, EnterCinema is 544, CinemaInvite is 547, CinemaResponseInvite is 548, CinemaGetPlayerSuitInfo is 550 and RePlayOnReturn is 552. The hex ones need the same care: 0x179 must match RolePropertyRequest, 0x200 SceneOpenListRequest and 0x22 LoginServer. The enum's underlying values also need a look so the cast to ushort can't truncate.

This is a pure rename of literals. Payloads and field order stay untouched. EnterCinema still dereferences currentMovie without a null check, and I leave that as it is. Some scripts outside the GarviTor namespace fully qualify GarviTor.Net.NetPacketDef, as they already do their packet classes. A useful test pins each replaced enum member to its old numeric value, so a later reorder of NetPacketDef fails loudly rather than silently changing what goes over the wire.